When a legacy engine was registered for a company elsewhere (for example, left by another server) and the pool adopts it, the pool keeps handing out that instance even after its process dies. Requests then fail against a dead port and never recover. The pool should notice the dead adopted engine, drop it and start a replacement.

Today `RemoveDeadAsync` skips busy instances and treats a free instance as dead only in two cases: its managed process has exited, or it is already marked unhealthy and a fresh `CheckHealthAsync` fails. An adopted instance (`IsExternal`) has no process this service watches, so `IsManagedProcessExited` never catches it. If it still counts as healthy, it is never re-checked, and a stale registration lives on.

The fix is small. I also run the health check for free instances that are external, so the condition becomes "unhealthy or external, and the check fails." I won't probe every free instance, because managed ones are already covered by the process-exit signal and an extra HTTP call per sweep would be wasted. Busy instances stay skipped. A test should register an engine, let the pool adopt it at sign-in, kill its process, and then expect a later request to succeed on a replacement.